The device report flags apps as up to date by comparing only the first three characters of each version. This breaks once a component has two digits, for example "2.10.x" against "2.1.x", and crashes when LatestAppVersion is too short. The report should compare major and minor versions.

Right now each device's Version is checked by taking Substring(0, 3) of it and of _brilevioDataObject.Settings.LatestAppVersion. That works only while major and minor are single digits. "2.10.3" and "2.1.0" share the prefix "2.1", so an old device is reported as current. Likewise, "10.2" against "10.3" share the prefix "10." even though the minor versions differ. A LatestAppVersion shorter than three characters also makes Substring throw. I want to split both strings on '.', take the first two parts and join them again, so the comparison follows the version components and not the character positions.

I am keeping the blank check and the Length < 3 guard on device.Version, so short device versions still count as old. A null LatestAppVersion would still throw. Take needs System.Linq, and the using directives still need a look. A test should pin down "2.10.1" against "2.1.5" as old, "2.4.1" against "2.4.7" as current, and a one-part LatestAppVersion.